The document-archive repository binds its query parameters under names that don't match the rest of the module. The caller's id goes out as idUtente while other queries and the new tests expect userId. The revision-file queries get an "edit" flag that says nothing about what the SQL does with it. It really only matters when the public/alternate file is the one to read. Please make distribution recipients, mail data and revision-file reads bind the caller as userId and pass a flag named for preferring the public file. Tests and the SQL should then agree on one vocabulary.

Today Destinatari, the mail lookup and the three places that read a revision file all build Dapper anonymous objects with idUtente = userId and isAdmin as 0/1. The revision-file reads also pass edit = 1 when the kind is OnlyOfficeFileKind.Good and 0 otherwise. The comment in the copy-source path says outright that Public selects the alternate-file query in RevisionFileSql and edit is then sent as 0. So the flag's name describes the caller's intent, editing, rather than what the query uses it for. Anyone reading the SQL has to work backwards from "edit = 0" to "this is the public branch".

The new controller tests assert on Args["userId"] and Args["preferPublic"] in the fake database log. A revision download is expected to log preferPublic as 0, and every mail and distribution query is expected to carry userId = 5. With the current names those parameters are not bound under the names the assertions look up. Renaming in this file is the direct fix. Inventing a mapping in the fake would keep the two vocabularies apart, which is the problem in the first place.

I'm choosing preferPublic = kind == OnlyOfficeFileKind.Public ? 1 : 0 rather than just renaming edit. Public is the kind the comment ties to the alternate file, so the flag now says exactly that. This is not a pure rename, though. For Good the value flips from 1 to 0, and for Public from 0 to 1. Any other kind stays at 0. So the SQL behind RevisionFileSql, MailFlagsSql, MailRecipientsSql and the two ListeDistrib queries must change in step. They probably live in another part of this partial class. Every @idUtente has to become @userId, and whatever tested @edit has to test @preferPublic with the opposite sense. I still need to check each of those strings, and the Revisioni query too, since the test expects userId there as well. A leftover @idUtente would just bind nothing at runtime.

The edge cases sit in the kind handling. The copy-source path switches kind to Public only when rigth.IdFileAlt is not positive. It returns FilePubblico early otherwise. That path must now send preferPublic = 1, where before it sent edit = 0. The shortened comment should keep saying only that Public picks the alternate-file query. isAdmin and canOpenObsolete keep their names and 0/1 encoding, and idRevisione, idDocumento and idDistribuzione are untouched.

The tests should pin the bound names and values, not the SQL text. For a normal download, idRevisione comes through as given, preferPublic is 0, and the following file read gets the IdFile from the revision row. For mail and recipients, every logged query carries the caller's userId. Rejected revision listings should still record idDocumento, userId and isAdmin, so a future rename on either side shows up immediately.